Running a job from the command line (passing a job id) returns before the job's tasks have actually run. The program can exit with later tasks never started and with errors never printed. The command should return only once every task in the job has finished, or after an error has been printed.

Today ExecuteJob lists the job's tasks and hands them to jobExec.ExecuteTasks, then returns straight away. ExecuteTasks only starts the first task; each following task starts when the one before it ends. Nothing keeps the console program alive, so it can exit mid-job, and any Error raised after that point is lost. Rather than change the executor, I block in ExecuteJob until the work is done. I count down one TaskComplete per task and set a ManualResetEvent when the count reaches zero. I also set it on Error, after writing the message to the console, because an error probably ends the chain early. If a job has no tasks, the event starts already set, so the wait cannot hang.

The tests should run a job with two tasks against the stub robocopy and check that both targets contain the file once the program returns. They should also point LocationOfRoboCopyEXE at a missing path and check that the error text containing that path appears in the output. For this, TestSettings needs to point LocationOfRoboCopyEXE at the stub by default.